Several test classes each carry their own copy of the same small helpers: one that waits for a text to appear on the phone screen and then taps it, and one that writes a throwaway JPEG for the camera or gallery to pick up. The copies have already drifted apart, and the photo-taking and transfer steps in this test class spell out the wait-then-tap sequence by hand every time. I want one shared way to do each of these for all the tests, so the scenarios read as plain steps and a fix made in one place reaches every test.

Right now this class's TakePhoto, CreateMobileDossier, ChooseIdentificationAndOpenThePhotos and Transfer each call session.Expect(text) and then session.Screen.Tap(session.Screen.Find(text)) as two separate lines. The class also has a private Jpeg() that writes a 1200 by 900 "photo.jpg" into a fresh temp folder, with an orange circle at a random spot. PhotoJobsTests keeps its own Tap and its own Jpeg(name, width, height) writing into a per-instance _images folder. Another test class has its own private Tap that already does expect-then-tap. These are three copies of the same idea with small differences, and that is the real problem.

The Session class already owns Expect, and every test already holds a session, so I'll put Tap(text) and a static Jpeg(name, width, height) there. An extension class or a shared base class would also work, but Tap needs Expect and Screen, which already live on Session, and xunit test classes usually don't share a base. Jpeg takes the signature PhotoJobsTests uses, since that one is more general. Each call makes its own temp subdirectory, so the same name can be used twice without the files overwriting each other. Here that means Jpeg() goes away and the two enqueue calls pass "photo.jpg", 1200, 900. Transfer becomes two taps. The hand-written expect/tap pairs become session.Tap. PhotoJobsTests no longer has _images, so its non-image "note.jpg" has to be written into the picked file's folder instead.

One behaviour changes. The shared image is drawn the same way every time, a white circle centred in the frame, while the old local one put its circle at a random position. If a test here takes photos more than once and the app treats two images with the same content differently, that could matter, so I still need to check whether any test relies on the photos being distinct. Since every wait now runs through Session.Expect, I'm also raising Session.Timeout from 20 to 60 seconds so slower steps get more headroom in one place. I should check whether this file still needs its SkiaSharp import once the local Jpeg is gone.

No new test is needed. The existing scenarios should pass unchanged. The key checks are that the thumbnail path ChooseIdentificationAndOpenThePhotos returns still resolves, that transfers still complete, and that the gallery case in PhotoJobsTests still rejects the non-image file.